The number-formatting helper on the game-over screen keeps its digit string in a local named `Default`, which tells the reader nothing and looks like a keyword. Give it a descriptive name so the comma-grouping logic reads clearly. Output must not change.

`FormatString` turns `numb` into a string and walks it from the right. It appends a comma after every third digit unless that digit is the leftmost one, since it checks `count` against the string length. Then it reverses the built string. The local holding the digits is called `Default`, which is opaque and too close to the C# `default` keyword. I'll rename it to `digits` and change every use in the loop bounds, the length check and the indexing. The logic itself stays as it is. The comment's example, 1234567 → "1,234,567", still describes the behaviour.

This is one readable-names pass alongside renaming `temp1` to `speed` in the speedometer, so nothing outside the method needs to change. A test should pin down unchanged output: 1234567 gives "1,234,567", a three-digit number gets no comma, and a six-digit one like 123456 gives "123,456".